The operation log search has two problems. Picking a start or end time in the log viewer does not narrow the results; only the module and content filters apply. Also, if today's log file gets corrupted, the next write backs up the broken file over the good backup, so the log cannot be recovered. Searches should respect the chosen time range, and a damaged log should come back from its last good state.

In the read loop, each element is checked against the module list and against the content condition with `Contains`. The start and end times the caller passes in are probably never used there, so the date pickers do nothing. I will parse the element's `Time` attribute with `DateTime.Parse` and skip it when it falls before `starttime` or after `endtime`. Both bounds stay inclusive. A time-only search should use the values already in the file, so a start picker set to a whole second should include entries written in that second. If a `Time` value is malformed, `Parse` throws, which probably needs a look. While checking the form, I see the label next to `tbContent` says "模块：" when it should say "内容：".

On the write side, the file is copied to `log_bk.xml` whenever it exists, before `doc.Load` runs. A corrupted file therefore replaces the good backup before the catch block tries to restore from it. I will take the backup only after `Load` succeeds, so it always holds the last file that parsed. A test should corrupt the file and then write again. It should expect the restored entries plus the new one, not the entry whose write broke the file.